The side-menu setup in the PriteVel master page is harder to read and edit than it needs to be. Each menu entry goes into a throwaway single-letter variable (A, C, D and so on), and a separate block then adds those variables to the list one by one. Adding, removing or reordering an entry means editing two places that can drift apart. The list should build directly, one entry per line. The menu's items, ids, titles, icons and order must stay exactly as they are now.

Right now the constructor creates eight MasterPageItem objects into locals named A and C through I, skipping B, which matches the missing id 2. It then adds each one to _menuList in a second block. The locals are used nowhere else that I can see in this block. Their only job is to feed the Add calls, and the split means someone could declare an item and forget to add it, or add it in a different order from its declaration.

I am folding each initializer straight into its _menuList.Add call. That is the smallest step that removes the duplication. I considered a collection initializer on the new List<MasterPageItem>() line instead, but the list is created a bit earlier. Keeping the Add calls changes nothing about when _menuList comes into being, and it keeps the existing comment below accurate. That comment says ItemsSource is set only after every entry is added, because a List<T> raises no change notifications. The ordering matters and has to stay: all Adds must finish before ItemsSource is assigned.

Every field value has to carry over unchanged. That includes the trailing space in "Send Feedback ", the odd icon "SendFeedback.png" on "Rate Us", and the gap at id 2. The selection handler probably switches on id, so renumbering or trimming could change behaviour, and fixing those is out of scope here. I should still check that nothing else refers to the old locals. A test should confirm that _menuList holds eight items in the same order, with the same ids 1 and 3 through 9, and the same titles and icons.